Presentations don't record how often each cue has been triggered during a show, so there is no way to see which slides were used or to start the count over. Cues also can't be removed without creating an undo step, which is a problem when slides are removed as part of some other operation. The presentation should also report whether it is a MultiTracks or a custom presentation.

Today the presentation class can set GotoNext timers on a list of cues inside an UndoStack commit, and RemoveCues(cues) always records an undo step. Nothing tracks triggers. I'll keep a private Dictionary<Guid, int> keyed by the cue source's ID, not by the ArrangedCue itself. The same slide can appear several times in an arrangement, and all of those appearances should add to one count. It is exposed read-only as CueClicks and marked JsonIgnore, because it is session state and must not be saved with the presentation. IncreaseCueClick uses GetValueOrDefault + 1 so that the first click needs no special case, and ResetCueClick clears the whole map.

For removal, I'll add an overload with a recordUndo flag. When the flag is true it calls the existing RemoveCues. When it is false it wraps that call in StartIgnoring and StopIgnoring. If RemoveCues throws, StopIgnoring is never reached, so it is worth checking whether a try/finally is needed. PresentationType is virtual and defaults to a check for MultiTracksPresentation. Tests should cover repeated clicks on a shared source, the reset, and an undo stack that stays unchanged when recordUndo is false.